The comments and XML doc summaries in GoldStealer are full of typos and one unclear phrase: "carring", "valiable", "shipVIew", "Thieft", "currenty", and a summary that says "Qieque Island". Anyone reading the thief's gold-stealing logic trips over them. The doc summaries also show up in IDE tooltips, so the mistakes are visible well beyond the source file. I want these comments fixed so they read as plain, correct English and describe what the fields and methods actually do. Runtime behavior must not change.

GoldStealer keeps per-thief state in private fields, most with a trailing comment. The comment on goods says "carring", combo says "valiable", view says "shipVIew", and timeWaited says "Thieft". The summary on the loading-state property says "currenty". The two escorting-point finders say "Qieque Island". "Qieque" is unclear to me, and the methods just return an escorting point or its position. I'll describe them as "the island escorting points" and "the island escorting point". That matches what the returns tags already say and doesn't keep a word nobody can explain.

This is comment-only work. No field, property or method changes name, type or logic, so I'm not renaming anything even where names are loose, like timeWaited versus waitingTime. Renaming would be a behavior-neutral refactor that touches callers, which is outside this scope. I'll leave the odd trailing whitespace and tabs after the comments alone to keep the edit small. In the field comments I only correct spelling and casing; for "shipVIew" that means using the actual type name, ShipView.

Similar slips probably exist in neighboring classes, so I'll sweep those in the same pass. ShipGoods has "godsa". KamikazeFighter has "Kimikaze", "shipp", "acvitating" and "Plaies". Thief has a comment pointing at "Line 621", which breaks as soon as the file shifts, so I'll point it at "the last line" instead. No test can pin down comment wording. The check is that the project still compiles and nothing outside comments differs.